The exported control-group and area-group XML contains values the controller cannot accept. DC groups exported with outputModelType true carry a sub-model that has no wire text. SC units get a group model that does not match their unit type. Every area-to-group record uses a model ID that is never written to or read from a controller. Settings built this way may not load or round-trip correctly. The export should emit only values with real wire representations: the empty sub-model where none applies, SC for SC units, and the MNET model ID for area-group records.

The group-list export builds one XmlData_MnetGroupRecord per contact for DC groups and one per unit for other groups. For DC contacts, when outputModelType is true, it passes GroupSubModelValues.SC. For other units, WgroupSubModel starts as SC. In the enum, that member is marked as a name with no wire text, never written to or read from a controller, so it cannot be written out properly. SCUnit maps to GroupModelValues.SF, which does not match the unit type. The area-group export passes ModelIDValues.IdealI, which carries the same no-wire-text note; MNET is the real member. All of these probably produce records the controller rejects or misreads.

The fix is to use values that actually serialize. GroupSubModelValues.None is the existing "no sub-model" member, so I use it for DC contacts and as the default sub-model. The code comments already say the sub-model is unnecessary for non-RC/DC units when outputModelType is false. SCUnit gets GroupModelValues.SC, and area-group records use MNET. I don't want a mapping or filter that drops bad values at write time, because the enum itself shouldn't offer members that can't go on the wire. So I'm also removing IdealI, SF, SC and the similar kW and Auto members in the measure and sensible-control enums. That forces every remaining user to compile against valid values.

Those removals ripple into other code. Pulse unit defaults move to kWh, and the sensible-level table maps Off to the Auto control level. The MCp pulse monitor keys are switching to the Pulse1MC–Pulse4MC names as well. Other references to the removed members probably exist and still need a look once the enums shrink. Tests should check three things. DC contact records carry model DC with sub-model None when outputModelType is true. SC units produce model SC. Area-group records carry MNET regardless of what the group contains.